In the friend module's data class, the update methods all take a parameter just called `list`. That makes it hard to tell at a glance what each one receives. The parameters should have names that say what they hold: friends, applications, nearby roles. Behaviour should not change.

Right now `UpdateFriends`, `UpdateAskList` and `UpdateSearch` each take a `List<...>` argument named `list`. Each one assigns it to the matching field (`friendsList`, `askList`, `searchResultList`) and raises a data update. `UpdateFriends` also sets `IsFriendListInit`. The element types already tell the methods apart: `PRelationInfo`, `PRelationApply`, `PRelationNear`. The name adds nothing, and inside the body you can't tell which collection you are working with. I'll rename the parameters to `friends`, `applies` and `nearRoles`, based on those types. The same cleanup is going into the fight-spirit and experience modules, so the naming stays consistent.

This is purely a rename inside each method. The field assignments, the `IsFriendListInit` flag and the update events (`UPDATE_LIST`, `UPDATE_SEARCH`) stay as they are. Callers pass the arguments by position, probably, so nothing else should need to change. Any named-argument call sites that use `list:` would break, though, so I still need to search for those. No new test is needed. The existing behaviour of storing the list and firing the same update event should simply keep holding.